When the builder window restores saved choices, the template list shows the saved template, but the setup still carries its old template. Building then ignores what the user sees selected. The restored template should be the one actually used.

While restoring saved choices, the code looks for a template in `templateBox` that matches the saved one. If it finds one, it sets `templateBox.SelectedItem = match`, and that is all. `setup.TemplateId` is never written on that path. Probably whatever normally copies the selection into `setup` does not run here, or runs in the wrong order. So the box shows the restored template while `setup` keeps whatever id it had before. The simplest reliable fix is to assign `setup.TemplateId = match.Id` directly, right beside the selection. Relying on a selection-changed event whose timing during restore is unclear would be less dependable. When no match is found, nothing changes and the previous id stays.

A test should restore saved choices that name an existing template and check that `setup.TemplateId` equals that template's id. While here, two comments name things that do not match the code. I'll correct them to `TextTranslator.TranslateWindow` and `UnitFormatter`.